This class has small pieces of noise that trip code-analysis warnings and make it harder to read. A local variable is declared only to pass a constant zero to each volume-recalculation call. A value is cast to float when adding to the output list, and the cast does nothing. A boolean property wraps a comparison in a "? true : false" ternary. The code should read plainly and stop producing these warnings, with exactly the same results for every volume-calculation method and output. Stray empty statements elsewhere in the project are being tidied in the same pass.

In the block that runs when `emGnyInputs.VolCalcMethod` is supplied, `int vc = 0` is declared and never changed. It is then passed as the last argument to `RecalculateVolumesUsingProductYields` in each of the three branches ("yldWeis", "prdYldWeis", "prdYldWeisRatioEq"). The variable has no meaning beyond the literal. It also suggests the value might vary, which it never does. Passing `0` directly in each call says the same thing more honestly. The parameter is taken by value, not by `ref`, so replacing the variable with a literal is legal. The two boolean flags and the other arguments stay untouched in every branch.

In the output-array code, the else branch adds `(float)iSubsitute`. The cast is redundant, probably because `iSubsitute` is already a float or converts implicitly to the list's element type. I still need to confirm its declared type. If it were a double, dropping the cast could pick a different `Add` overload or fail to compile. The `Natural` property returns `(inputsUsedRequired[emGnyInputs.Natural] == "N") ? true : false`. That is just the comparison, so it can return the comparison directly. I'm not touching the misspelled name `iSubsitute` or the lookups, because renaming goes beyond a no-behaviour-change cleanup.

None of this should change output. A test should pin down that each VolCalcMethod value still produces the same result table. It should also check that the substitute value still appears where the age column is skipped, and that `Natural` is true only for "N". Elsewhere, a stray `;` after a closing brace and a doubled `;;` are going too.